The update-info parser in DreamyUtils is public, and the tests call it directly with a string. So they check parsing alone and never the way callers actually use the library: fetching the update list from a URL, picking an app by name, and deciding whether a newer build exists. The parser should become an internal detail. The tests should cover the public update calls (`GetUpdateInfo2`, `IsUpdateAvailable2`) end to end without a real server. They should also pin down that a failed fetch, post or download (`INet.SendRequestPost`, `INet.DownloadFile`) gives an empty reply or false rather than an error.

Today `MyUpdate.ParseUpdateInfo` is public. The wrapper that fetches the list hands its text to it, and the only test builds a constant string and calls the parser directly. Once I make the parser private, that test no longer compiles. It was also the weaker test: it never touched the fetch step or the version comparison, which are what callers depend on.

I want to test through `GetUpdateInfo2` without a live server. I can write the same pipe-separated list (header line, an ADB row and a Zooo row) to a temp file and pass its file URI as the info URL. This depends on the fetch accepting a file URI, which I still need to confirm in the fetch code. If it does, the test covers the real path: the lookup matching "zooo" against "Zooo" regardless of case, the version and URL fields, and the literal backslash-n in the English notes turning into a real newline. It also covers the no-match case for "CaptureOwl". I'm adding a URL pointing at a local port where nothing is expected to listen. That pins down that an unreachable source makes `GetUpdateInfo2` return false rather than throw.

For `IsUpdateAvailable2`, the listed version is 2.0.2018.6800, and the call takes the current build as an integer. Passing 6721 should report an update. Passing 6800 should not, because an equal build is not newer, and that equality boundary is the one worth fixing in a test. After the calls, the ref version should hold the listed string. Each call gets a fresh temp file through a small helper, so the calls do not share state.

`INet` gets its own class. The tests check that `SendRequestPost` against an unreachable endpoint returns an empty string, and that `DownloadFile` returns false for an unreachable address. The download target is a temp file name. The weak point is relying on that port being closed on every machine that runs the tests. It is a conventional choice, but it is probably worth a note if it ever flakes.